Saving or reading desktop device configurations leaks values from earlier calls. A device edited without a slave reader still shows the previous device's slave in the info view. Each conversion should reflect only the device passed in, so stale readers don't appear.

FromStructToString writes field by field into the shared static config object, starting with Main_ReaderPrim_TypeID, and never clears it. Any field the current device does not set keeps whatever the previous call left there. So when one post had a slave reader and a later edit has none, the old slave bytes survive into the new configuration string. Concurrent calls also race on the same static, but that is a separate issue I am not fixing here.

The smallest fix is to assign a fresh EasyBookConfig to config at the top of the try block, so every call starts from defaults. Resetting fields one by one would miss fields added later. Making the field local would be cleaner, but other code probably reads the static config and still needs a look. Once this is in, the doc comment should no longer claim values persist between calls. A test should edit a device from one with a slave to one without, then check that desktopReaderSlave comes back null in the Info response.